The subcategory cleanup command writes three text reports to fixed paths on the F: drive before it deletes unused subcategories. On a machine with no F: drive, or where that location cannot be written, the first failed write throws and the whole command stops. No subcategories are removed, and the user gets no clear reason. The reports are only a side record. The cleanup should still run, and each report that cannot be saved should be named in an error message together with the reason. The success message should appear only for a report that was actually written.

The command builds a dictionary of categories to the user subcategories found inside families, and a second dictionary of the subcategories that no family uses. Along the way it writes three reports. The first goes through File.WriteAllLines to filePath1 and is followed by a "Success" dialog. The second goes through a StreamWriter to @"F:\families2.txt". The third goes through another StreamWriter to filePath2, which is probably families3.txt. None of these writes is guarded. A missing drive raises DirectoryNotFoundException, which is an IOException. Denied access, or a directory sitting where the file should go, raises UnauthorizedAccessException. Either one escapes the command before the deletion step, which, going by the comments, comes after the reports.

I will wrap each of the three writes in its own try block. The catch takes only IOException and UnauthorizedAccessException and shows an "Error" dialog of the form "File not saved to " plus the path, a colon and the exception message. Keeping the blocks separate matters. The reports do not depend on each other, so one failure should not stop an attempt at the next. The user then gets one message per report that failed. For the first report, the "Success" dialog moves inside the try so it only appears after a real write.

I am filtering on exception type instead of catching everything on purpose. Any other exception in these blocks, such as a Revit API failure while reading category names, points to a real problem. Swallowing it would let the purge run on possibly bad data. I also considered checking up front that the F: drive exists. That would miss denied access and a directory sitting at the target path, and the state can change between the check and the write. Handling the exception covers all of those cases. Moving the paths somewhere else would change where users expect to find the reports, which is a separate decision from this one.

There are some edge cases. A StreamWriter can fail partway through a report, for example when the disk fills. The using block still disposes the writer, and the user is told the file was not saved, even though a partial file may remain. That is acceptable for a side report. A failed report can contain data that the deletion still acts on, but the reports are informational and the deletion does not read them. While I am here, I will reword the comment on the RemoveAll step. It now says the surviving names are ones no family in the category uses, without the "opened" qualifier.

Nothing else in the command should need to change. The dictionaries and the delete step remain as they are. The existing test probably runs the command against a temporary folder that stands in for the drive, so it still needs a look to confirm how Host.Run maps the F: paths and captures dialog text.

The test should make all three report paths unwritable, for example by creating directories at those paths, after adding a subcategory that no family uses. It should then run the command and pin down three things. First, the unused subcategory is gone and only the used one, "Glass", remains. Second, the output contains "File not saved to" for the third report. Third, no "File saved" text appears anywhere. Together these show that the purge survives failed writes and that failure is never reported as success.